Reading raw float sample files takes a hand-written loop that keeps calling ReadAsync until the buffer is full. The same loop appears in more than one place. Callers want each file read in full, with a clear error when it is too short, and with less code to maintain.

Right now, after opening the FileStream, this method allocates a buffer of sampleCount * 4 bytes. It loops on ReadAsync with an offset until the buffer is full, and throws EndOfStreamException naming filePath when a read returns 0. The loop is correct, since a single ReadAsync can return fewer bytes than asked. But it is boilerplate, and AccelHighPassProcessor has a near-identical copy. Stream.ReadExactlyAsync does the same job in one call: it fills the whole buffer and throws EndOfStreamException on a short stream. So I'm switching both places to it rather than pulling the loop into a shared helper.

One thing changes. The framework's exception message will probably not include filePath anymore, so anything that reports that message loses the path. The target framework needs to provide ReadExactlyAsync, which is worth confirming. The byte-order copy afterwards stays the same. A test should cover two cases: a file exactly sampleCount * 4 bytes long decodes correctly, and a truncated file still raises EndOfStreamException.